The record-filtering routine in MergeRequest signals "drop this record" by returning a bare 1. Across the codebase, DNS wire and protocol values are hard-coded as numbers. Readers have to guess what each number means, and a mistyped value would go unnoticed. These outcomes should read by name so the intent is obvious and the compiler can check it. Behaviour must not change.

Today the routine that decides what to do with each incoming record returns 1 in several places. It does so when the owner name is not under NS.BW. It does so when an NS record for the zone itself sits outside the answer section (Section != 0). It does so when an A or AAAA record's owner is not found in GlueNames. It also does so for any other type outside the answer section that is not NS, NSEC or NSEC3. All of these mean "discard". I want each of them to return the named value PA.Discard. That way the caller's handling and any other result values share one vocabulary, rather than callers comparing against magic integers.

I am doing the same sweep elsewhere: QT.OPT replaces 41, OC and QRM codes replace literal option and message types, and PageStatus.Initial replaces comparisons with 0. The return type of this method probably has to become the enumeration, and every caller that tests the result against 1 needs a look so it compares against PA.Discard. I also need to confirm that PA.Discard keeps the underlying value 1, so that nothing that stores or casts the result shifts. A test should feed records from each discard branch and assert they are dropped exactly as before.